Replay downloads fail because the request goes out with only the relative replay path (server/day under replay/), not a full address. Replays should be fetched from the game's configured CDN address, so that players can watch battle replays wherever the files are actually hosted.

Right now RequestReplay takes whatever GetReplayPath builds, a relative path under replay/ sorted by server and day, and passes it straight to ResourceCache.LoadAsyncFromWWW as a web-file bundle of text type. A WWW load needs an absolute location, and nothing here says which host to use, so the request can't resolve to where the replays live. The config already carries TKConfig.I.CdnAddress, so the fix is to put that address in front of the relative path at the call site. I'm leaving GetReplayPath as it is because other code may rely on it staying relative.

The config value may or may not end in a slash. I'll trim trailing slashes and then add exactly one, so the result never has a double slash or a missing separator. It's probably worth checking that GetReplayPath doesn't start with a slash of its own. I'll also update the class summary to say where replays come from. A test should check that the composed URL is correct with and without a trailing slash on CdnAddress.